When the Download Manager interface cannot be found, the startsuppress and endsuppress options of the registration tool throw an unhandled InvalidOperationException, so the program crashes. Users should instead get a normal error message box, using the application's name as its title, and the tool should go on handling its remaining command-line arguments.

Right now both suppress branches in the argument loop check whether sscmInterface is null and, if it is, throw an InvalidOperationException with the text "Download Manager interface not found." Nothing I can see in these branches catches it, so probably the process just dies with a crash dialog. For a command-line utility, a missing interface is an environment condition to report, not a programming error. I'll show a MessageBox with that same text, the caption from rm.GetString("ApplicationName"), an OK button and the Error icon, then `continue` to the next argument. That reuses the resource manager the file already uses, and it matches the message-box style the tool probably uses elsewhere, which is better than wrapping the whole loop in a try/catch. I'll move the "Should server restart be suppressed" comment down so it sits above the StartSuppress call.

One edge case: by the time of the check, the endsuppress branch has already taken the filename with args[i++]. So `continue` skips that argument along with the option and won't treat the filename as an option. In the startsuppress branch I still need to check which arguments, if any, have been consumed before the check. A test should pin down the behaviour when the interface is null: both options show the error without throwing, and the arguments after them are still processed.